RandomMovement is supposed to swing an object back and forth by half its random range on each side of where it starts. That is what its own comments say: a rotation range of 30 gives 15 degrees each way. In practice every enabled axis only covers the lower half. The object steps back by half the range, then only returns to its starting point, so it never passes the start. This affects the X, Y and Z movement and all three rotation axes. The motion should be centred on the starting position and angle.

In each enabled block, the code first picks randomMovement and randomTime from the axis's bounds. It then moves or rotates the target back by randomMovement/2 on that axis. After that it starts an iTween MoveTo or RotateTo with pingPong looping, aiming at the current value plus randomMovement/2. The transform has already been stepped back when the target is read, so the target works out to exactly the starting value. The loop therefore runs between start minus half and start, and the upper half of the range is never reached. The same mistake is repeated in six places: X position on _parentGameObject, Y on _firstChild, Z on _secondChild, and the three rotations on the same three objects.

The comments already describe the intended behaviour. The note on the X move says the target is read after the step back, so it lies a full randomMovement from the new position. The rotation comment says a range of 30 swings 15 each way. The code just doesn't do what they say. The fix that fits them is to keep reading the target after the step back and add the full randomMovement instead of half. That gives a loop from start minus half to start plus half.

The code suggests a second option: capture the original value before stepping back and aim at original plus half. That gives the same endpoints. But it adds a temporary in six places and leaves the existing comment describing something the code doesn't do. Changing only the offset in the target keeps each block to its current four statements and makes the comment true. I'll apply it to all six blocks, since they share the pattern and fixing only some would leave axes behaving differently.

Rotation has one subtlety. localEulerAngles comes back in the 0 to 360 range, so a start near 0 may be read as near 360 after the step back. The existing comment already says the swing keeps its width while its numbers shift by 360. Adding the full range to that read-back value still gives the right width. A test that reads angles back should therefore pick a start well away from 0 so the assertion isn't confused by wrapping. Rotation also goes through Quaternion.Euler and back, so the read-back x angle may not come back as written. I won't rely on X rotation in the test. Y and Z on the child objects read more predictably.

Nothing outside these blocks needs to change. The bound fields, the time ranges, the easeInOutQuad easing and the pingPong loop type all stay as they are. So does the odd single & in the RotateZ condition, which the nearby comment already explains gives the same result as && for two bools.

The test should pin the actual extremes. I'll create an inactive GameObject at local x 10 with z rotation 40. I'll enable MoveX with both X bounds at 4, and RotateZ with both Z bounds at 30, and set each pair of time bounds equal so the random picks are fixed. Then I'll activate it and sample position x and euler z over enough frames to cover a full pingPong cycle. With the fix, rounded x should span 8 to 12 and z should span 25 to 55. The old code would top out at 10 and 40, so the test catches exactly this mistake. Using a single object means the parent gets the X move, and I'll assume the test setup handles the Z rotation on the object it samples; that probably needs a check against how _secondChild is resolved.